The store product block compares product metadata and picks sounds by bare integers. It checks `cost` against 0 and 2 to decide which social-unlock pivot shows, switches on `power` with cases 0, 1 and 2, and plays sound 0 on share touch. Nobody reading it can tell what those numbers mean, and they drift silently if the tables change. Replace them with the project's named meanings, keeping behaviour identical.

In the purchase-state branch, `clSWBStoreProduct` turns on `facebookPurchasePivot` when the product's metadata cost is 0 and `instagramPurchasePivot` when it is 2. Here `cost` is reused as a social-network selector. The power-label switch clears the text for power 0 and does nothing for powers 1 and 2. `SimulateShareTouch` plays sound index 0. None of this is wrong, but the meaning lives in people's heads. The same cleanup is under way in `clSubShop`, `clInterface` and `clSubMain`, so this file should use the same names: `clSubShop` social and power constants, and `clGameDefs.cSOUND_CLICK_TAP` for the tap sound.

The constants must be compile-time `const` for the switch cases to compile. Static readonly fields won't do. Each constant also has to equal the literal it replaces. Facebook is 0 and Instagram is 2, so the skipped value 1 must not be shifted. The power names should match what 1 and 2 actually do (jump points x2 and coins x2), and the click sound must stay at index 0. The `default` branch and the empty cases keep their current behaviour. I'll check that `clSubShop` declares these values before relying on them. A test should confirm that products with cost 0 and 2 still show the right pivot, that power 0 still clears the label, and that share touch still plays the click.